The CalculiX input writer builds each titled block of keywords (amplitudes, initial conditions, constraints, surface interactions, contact pairs, and in the mesh/model part element sets, surfaces, materials, orientations and sections) with its own copy of the same pattern: create a title, loop over the items, add each item's keyword according to whether the item is active, then add the title. This repetition makes the writer long and tedious to change, and makes mistakes between blocks easy. I want these blocks written in one shared way, with the generated .inp files remaining exactly as they are today.

Right now each block in this part of the writer creates a CalTitle, runs a foreach over the model's collection, calls AddActive with the item and its keyword, and then adds the title to keywords. The only things that vary are the title text, the collection and how the keyword is produced. The constraints block is the odd one: it picks between GetSprings, which takes maxElementId by ref, and GetConstraint, which needs referencePointNodeIds. I plan one generic GetTitle that takes the title text, the items and a function from item to CalculixKeyword. It builds the title and calls AddActive for each item. The other writer file uses the same helper for element sets, surfaces, materials, orientations and sections.

A helper that takes a function is better than a base class or a per-type switch. Plain method groups such as GetAmplitude, GetSurfaceInteraction and GetContactPair fit it directly. The cases with extra context, such as model, mesh or referencePointNodeIds, become short lambdas. The springs case still works because maxElementId is a local in this method, so a lambda can capture it and pass it by ref.

The behaviour I must keep matters for that counter. Today the keyword is built for every item, inactive ones included, and AddActive decides how each is emitted. GetSprings therefore advances maxElementId even for inactive springs, in collection order. GetTitle has to call the function once per item, in enumeration order, and not filter on Active itself. Otherwise spring element ids in the output would shift. The step loop, which skips BoundaryDisplacementStep and passes previousKeywordNames depending on whether a step is active, still needs a look before I fold it into the helper.

A test should write the .inp for models with inactive and active springs, constraints, contact pairs and amplitudes, and check that the output is byte-identical to what the writer produces today.